When a design bill is referred as an order, the server currently gives the order row a random GUID as its ID and "D" plus the bill code as its code. The client's order manager then cannot find that order by its code. The ID and code need to match so that orders can be found, audited and queried after they are applied for.

Right now, when an order is built from a design bill, the new row copies the bill row, sets the organ code, and then gets a fresh Guid.NewGuid() as OrderID and "D" + the bill's m_code as OrderCode. The two values have nothing to do with each other. The 026 COrderManager looks an order up by its code among the order IDs, so a random ID means that lookup fails. Querying, auditing and cancelling then have nothing to work with.

I'll derive both fields from the bill's ID, "O" + AOrderID, and give OrderID and OrderCode the same value. That makes the order found by its code and stable for a given bill. DesignBillID keeps holding AOrderID as before. A bill only gets one order, because a second referral while it waits for audit should be refused. That refusal needs a check somewhere, which I still have to find. I'll note the code/ID link in a comment.

The test should refer a bill and read T_Order. It should check that m_design_bill_id equals the bill ID, that the apply man is the client's employee code, and that a repeat referral fails. It should also check that QueryAuditOrder returns the order, which can then be audited and is not cancellable.